The loop in the simulator module that lists logic wires by their _lb module finds the matching blocks with a LINQ query written inline in the loop body. I want that lookup moved into a named helper so the loop reads more easily, with no change in behaviour.

Today, for each _lb module, the loop turns the key into the string bd. It then queries docFsp.Root.Elements("block") for blocks whose "lb" element value equals bd, and reads the first description_a through el.<description_a>.Value. The query sits inline and is easy to misread next to the string handling around it. I am pulling it into a small private function that takes the lb value and returns IEnumerable(Of XElement). A function fits better than a field because it stays lazy: the query is still evaluated only when description_a is read, exactly as now. A block with no "lb" child still behaves as it does today.

The existing "Not el Is Nothing" check is still always true for a query result. I keep it as it is, because this is meant to be a pure refactor. Other places in the project may do the same lookup. They probably could use the helper too, but that needs a look first. A test should check that for a known lb value the description written to Debug is the same before and after the move.